Several scripts still wrap Unity object creation and lookup calls in explicit casts that are no longer needed. Examples are the `(GameObject)` casts on `Instantiate` in the pop-up methods of `AdsManager` and similar `as`/cast patterns elsewhere. These casts add noise, hide the real return types and draw redundant-cast warnings. The code should read cleanly, with no unnecessary casts, and keep exactly the same runtime behaviour for pop-ups and other spawned objects.

In `AdsManager`, three places build a dialog: the rate-us prompt, the remove-ads prompt and the general `ShowPopUp`. Each one calls `Instantiate(DialogBox.gameObject, Vector3.zero, Quaternion.identity)` and then casts the result to `GameObject`. The argument is already a `GameObject`. Unity's generic `Instantiate<T>` therefore infers T and returns a `GameObject`, so the cast does nothing. The same holds for the helicopter bomb spawn, which uses `as GameObject`, probably because `bombPrefab` is declared as a `GameObject`. It also holds for `FindObjectOfType<ScreenFader>()`, whose generic form already returns `ScreenFader`. I'm simply dropping the casts. Rewriting these calls to the non-generic overloads, or adding `as` with null checks, would only add more ceremony.

The one edge case is type inference. If a field like `bombPrefab` were declared as `Object` or some other type, removing the cast would fail to compile rather than misbehave. So I need to confirm each field's declared type across the other touched scripts. Positions, rotations, the pop-up text and later `GetComponent<DialogBox>()` calls all stay the same. A test only needs to show that the project compiles without redundant-cast warnings and that the rate-us, remove-ads and generic pop-ups still appear with their text.